Each time the horizontal or vertical DPI property is read, the app obtains a screen device context and never gives it back. Repeated reads in a long-running client pile up leaked DCs. Reading DPI should leave no GDI resources held afterward.

Right now both DPI getters call GetDC with a null window handle, which gives the device context for the whole screen. They store it in Windowhdc and query GetDeviceCaps with 88 (LOGPIXELSX) or 90 (LOGPIXELSY), then return the value. Nothing ever releases that DC. Every property read takes a new handle, so a client that checks DPI often keeps consuming them. The fix is to import ReleaseDC from user32 and call it with the same null window handle once GetDeviceCaps has returned, before returning dip. Releasing right there in each getter keeps it simple. I could wrap the call in try/finally, but the only call between acquiring and releasing is a plain P/Invoke, so that adds little.

I declare ReleaseDC with IntPtr parameters, not HandleRef, because the window is just IntPtr.Zero. Windowhdc stays a field, so it will hold a handle that is already released, and that field probably needs a look to make sure nothing else uses it afterward. A useful test reads both properties many times in a loop and checks that the process's GDI object count does not grow, and that the DPI values stay the same as before.